The report-closing code that restores a cube from its zipped copy is hard to follow because its local variables have misleading names. "tObject" holds a data source model, "lDirection" holds a file path rather than a direction, and "ZipDirection", "BakDirection" and "lDirection2" differ in prefix and casing and do not say which file each one points at. Rename these locals so each name says what it holds, using the same prefix convention throughout, so the next person can tell the shared cube path from the per-cube local copy. Behaviour must not change.

When a report closes, this code looks up the SgDataSourceModel by the report's DataSourceID. If none is found it marks the control closed and returns. Otherwise it builds a cube path from the "CubesDir" configuration value plus the model's DbIPAddress. From that path it derives the .dxc zip path and the .bak marker path by string replacement, then builds a second path under mPath and the cube's ID. If the .bak file exists, it deletes that local .cub, extracts the .dxc into a fresh .cub with the MD5-derived password, and deletes the .bak. The logic is fine, but the names hide it. "lDirection" and "lDirection2" look like two versions of one thing, yet one is the configured source and the other is the local working copy under mPath.

I'll rename by role and use the "l" prefix the method already uses for locals. tObject becomes lDataSourceModel. lDirection becomes lCubePath, and ZipDirection and BakDirection become lZipPath and lBakPath. lDirection2 becomes lLocalCubePath, because it is first seeded from lCubePath and then reassigned to the path under mPath, and the name should reflect where it ends up. I considered dropping the seeding assignment, since only Path.GetFileName reads the seeded value before the reassignment. That is a behavioural refactor, though small, and I'd rather keep this change purely cosmetic. tCube, tPass, fileName, baseName and zipName stay as they are. Renaming those would widen the change without making the confusing part any clearer.

Every use has to be updated consistently: the null check, the DbIPAddress and CubeID accesses, the two Replace and three GetFileName calls, the File.Exists and File.Delete calls, and the ExtractZipCubeFile argument. Missing one would either fail to compile or, worse, leave a stale reference to a shadowing name. All of these are locals, so nothing outside the method is affected. The code after the catch probably also uses some of these names, and it still needs a look so every reference there is renamed too.

No behaviour changes, so the main check is that the project compiles and that every string expression keeps its operands in the same order. A test, if one exists around this path, should cover two cases. When the .bak file is present, the local .cub under mPath and the cube ID is deleted and re-extracted, and the .bak is removed. When no data source is found, the control ends up closed without touching the filesystem.